The system audio session no longer builds against the current audio helper types. The bounded audio stream, the gap filler and the background file writer now use different constructor parameter names, and the session still passes the old named arguments. The session needs to compile again with the same behaviour: a bound of 3, the same emit callback, the same gap-filler start time, and the same file-written and write-failed events.

Right now SystemAudioSession builds its RecordingTimelineBoundedAudioStream with the named arguments chunkSeconds: 3.0 and emit. It builds its AudioGapFiller with firstExpected, and its BackgroundFileWriter with onWritten and onFailed. Those constructors have been reworked alongside other files, so the names no longer match and the call sites break. MicrophoneSession already passes its arguments by position, with 3 and OnAudioStreamEmit. I'll keep named arguments here because they read better next to the WASAPI setup. That means renaming them to capacity, handler, startTime, onFileWritten and onWriteFailed.

The one spot needing care is the stream bound. The old argument was a double called chunkSeconds. The new one is called capacity, and I pass the integer 3, matching what MicrophoneSession passes. I still need to check what capacity actually counts, so the session doesn't quietly change how much audio it holds. MicrophoneSession now needs _timeline!.Value. I'll keep passing the local timeline copy here, but I should confirm _timeline's type in this class still fits the new parameter. The lambdas forwarding to FileWritten and WriteFailed stay the same. A test should check that emitted chunks still reach OnAudioStreamEmit, that the gap filler starts from _lastArrival, and that write success and failure still raise the session events.